When a null SSL info value is marshaled, the generated Glacier2 C# code for proxy-side and dispatch-side writes declares a throwaway temporary with a numbered name just to write a default SSLInfo. This is noisy and inconsistent. The wanted output writes the default value directly, with identical wire behavior.

Right now, both the proxy begin-invoke path, which writes into os__ from result__.startWriteParams__, and the dispatch path, which writes into os__ from outS__.startWriteParams, handle a null info the same way. Each declares a local of type global::Glacier2.SSLInfo with a numbered name (tmp__4 in one, tmp__3 in the other), assigns it a freshly constructed default, and calls write__(os__) on it. The variable is never used again, so the counter-based name only adds clutter. It also makes the output depend on a generator counter whose numbering does not follow file order.

I want to construct the default and call write__ on it in a single expression. What gets written doesn't change: a default-constructed SSLInfo goes to the same stream in the same place. The non-null else branch isn't part of this work. Since this is generated code, the generator's null-struct marshaling probably needs the same change so the output stays stable. A test should confirm that a null info still marshals to the same bytes as a default SSLInfo.